The relief check in the Piemonte map test reads the contour count from ogrinfo's text output by chopping strings. That slicing is brittle against how the output is formatted. It should read the "Feature Count" number reliably, so the test fails only when the relief is actually lost.

Today the test splits the ogrinfo summary for Contour_Lines_10.shp on "Feature Count: ", takes element [1], and cuts at the first '\n' before calling int.Parse. This depends on exact separators and on what follows the number on that line. If the output changes slightly, the test can break for reasons unrelated to the relief. If the label is missing, indexing [1] throws instead of the assertion reporting "the relief is lost". A sibling test that reads gdalinfo's Computed Min/Max uses Substring with a fixed width and has the same weakness. I'm moving both to a regular expression that captures just the digits.

I'm using Regex.Match with "Feature Count: (\d+)" and parsing group 1. Like the old Split[1], it takes the first occurrence, so a multi-layer output behaves the same. If there is no match, the group value is empty and int.Parse still throws, so the test still fails, just not through the assertion message. The threshold stays above 100, and I need to add the System.Text.RegularExpressions using.